Live sync needs a guarantee for two everyday actions: hiding a layer that a group sits on, and editing geometry while that group is open for editing. After hiding, the group's instance in the exported world should be hidden. After adding a face inside the open group, the face should appear in the group's definition in its local coordinates. Both should work without a manual re-export, and a regression here would go unnoticed today.

The live-update tests already drive the plugin through PluginHarness: they open a JSON scene, call StartLiveSync, run changes inside model.Operation, call Settle, and inspect the world tree through Root(harness). Layer visibility and editing inside an opened group are not covered yet. Both are likely weak spots. A layer change touches no entity directly, so the sync has to map it back to the instances on that layer. Edits made while a group is open run in a nested editing context whose offset could leak into the exported points. I am not sure the current code handles either case, so I want a test that pins both down. If the harness lacks something needed, such as OpenForEdit or layer SetVisible, that probably needs adding too.

The scene puts one group on the "Trees" layer, translated by 200 along x, holding a single face. First I hide the layer and assert that the sub-instance whose Id is new ExportId(group.Id) has IsHidden set. Then I open the group for edit, add Triangle to group.Definition.Entities, and check two things. The definition now has two faces, and the new face's first point is (0, 0, 50). That point shows the group's 200 offset was not baked into the local geometry. It also assumes the new face comes after the existing one.